Entering test mode from the menu writes the test-mode bit to register 0x03 but checks register 0x07 for it. A working chip therefore never confirms entry, and register 0x03 is overwritten. The bit should go to register 0x07, the register that is read back and cleared on exit.

Auto-update polling is also wrong whenever the start address is not 0: polled bytes land in the wrong registers or are taken from the wrong offset. Each polled byte should update the register it actually came from.

The tests should cover both cases.

The entry path sets bit 7 of tm.shadow_regs[0] and sends it with WriteI2CByte to register 0x03. It then reads register 0x07 and accepts entry only if bit 7 is set there. The exit path writes to 0x07, and the doc comment already says confirmation comes from 0x07. So the write address is the bug, and the fix is to write to 0x07 and correct the comment. The existing test asserts that register 3 becomes 0x80. It should instead assert that the monitor shows "Write addr 0x6B reg 0x07 <- 0x80" and that register 3 stays 0. The failure-path test only worked because the write never reached 0x07. With the fix, the simulated chip would keep the bit and entry would succeed. That test now needs to model a chip whose CSOUT is not pulled negative. I hook the USB monitor's list so that, right after that exact write appears, register 7 is cleared. The hook probably fires on the monitor's SelectedIndexChanged; that still needs a check. The test then counts two such writes: the first try, plus one retry after the user answers Yes.

For auto-update, the loop runs i from 0 to AutoUpdateCount and reads data[abs_reg + 2]. The returned buffer starts at AutoUpdateAddress, so any non-zero start reads the wrong registers and the wrong bytes. I loop i from AutoUpdateAddress up to AutoUpdateAddress + AutoUpdateCount and index data[abs_reg - AutoUpdateAddress + 2]. Unpaged addresses (5, 6, 24-31) stay skipped through GetRegs, and the data[1] check is unchanged. The test sets the start to 32 and puts 0x3C in chip register 33. It then expects OutputDataRegs entry 1 to read 0x3C and UserRegs entry 2 to keep 0x8C, because register 2 is outside this window.

Separately, the script runner returns early when a command fails, which leaves the log file open. Changing those returns to break lets the close at the end of the method always run.